When another player's pet is shown replaying an action in the home, our client sends the "op" or "gen" request to the server as if we had done it ourselves. That can double or misapply the server change. Also, a pet that arrives at the target spot and acts there never records that spot as its destination. Only the player's own pet should ask the server.

Today doAction runs the same way for every pet. In the branches that build a session message with "op" or "gen" plus the action, it always calls NodeIOClient.Socket.Send. Other players' pets go through this same code when they replay what their owners did, so each watching client sends the request too. The server then probably gets the operation once per viewer instead of once. PetHome already has isMe, so the fix is to keep building the message but only send it when isMe is true. The local replay still runs for everyone. I would rather guard the send than skip doAction for remote pets, because that would drop the visible replay. Also, in the branch that calls doAction straight away, I'll set destination = pos first, so the pet's state matches where it acted.

The "pickup" case and the other branches need a look to see whether they send anything that needs the same guard. A test should pin down three things. A remote pet doing "op" or "gen" sends nothing to the server. The owner's pet still sends exactly once. Server values such as xp or the inventory change only once.